A pirate whose hull is nearly gone should first try to repair and escape, ahead of fighting or looting. Right now its behaviour tree tries fighting or looting first and only reaches the near-death branch if that fails, so a dying pirate may never attempt to save itself.

In CreatePirateAI the root PrioritySelector gets its children in this order: main (fight or loot), then lootingAI, then exploreCore. The doc comment calls lootingAI the near-death branch, though its variable name is unclear. Because a priority selector tries its children in order, main takes precedence whenever it can act. The near-death branch only runs when main gives way, which is the wrong priority for a ship about to die. The fix is to add lootingAI to the root before main and to update the summary to match. I prefer this to threading an extra "not near death" guard into main. The branch already decides for itself whether it applies, so only the order is wrong. If it fails, for example when no hull repair system is installed, the selector still falls through to main and then exploration. So healthy pirates should probably behave as before, but the existing fire-and-loot test is worth rerunning to confirm.

A test should build the tree for a ship with very little HullRemaining, run the root once, and walk the nodes to check that IsAutoHullRepairInstalledCondition was actually evaluated. Its Failure status shows the branch was tried even though the ship has no repair system.